Several local variable names in this code are misspelled or misleading, and they make the code harder to read and search. The XElement built for the directory datasheet is spelled "reuslt". The StringReader that feeds the XSLT transform is called "textbox", as if it were a UI control. The same kind of naming problem turns up in a few other modules. I want these locals renamed to correct, descriptive names. Behaviour, output and public signatures must stay exactly as they are; this is a readability cleanup only.

In the method that builds the "Datasheet" XElement, the local is named "reuslt". It gets the Title, Code and More attributes, then one "Row" element per item in the loop, and is returned when items exist. Otherwise the method falls through, and the comment there says callers must handle null. In the transform method, a TextReader called "textbox" wraps the string form of Applications.InfoCenter.Manage.DirectoryXElement and is passed to XmlReader.Create. Neither name is wrong as code, but "reuslt" is a typo, and "textbox" suggests a web control in a file that also touches System.Web. Both slow down anyone reading or grepping the file.

The fix is a pure rename: "reuslt" becomes "result" everywhere it appears, including the Add call and the return, and "textbox" becomes "textReader". I am keeping the rest of the file as it is. The odd namespace spelling HeadPageMagage is part of the namespace and the path to the .xsl file, so renaming it would mean touching other files and the MapPath string. That is beyond a local cleanup. Both variables are method locals, so nothing outside their methods refers to them. The edit is therefore safe to make file by file without chasing callers.

The same cleanup applies elsewhere in the same pass: "writer1" in the EMail optimization code, "CurrendAndPreDirs" in the temp-folder helper, and "ignition_condition_row" in the Examine detail methods, whose rows are segment details rather than ignition conditions. No test needs new assertions. Existing behaviour should come out identical: the same XML for the datasheet and the transform, and a successful build.